The IFormatter interface has no members under the names that other code uses. The value-type cache reads the storage type as `rz`, and the chart labels call the large-number formatting overload as `akp`. Every formatter needs to answer to those names so that callers compile and get the same results as StorageType and FormatNumber(value, isLargeNumber).

Today the IFormatter interface declares StorageType and FormatNumber(double, bool), but nothing under the shorter names `rz` and `akp`. Those are the names the value-type cache and the chart-label code call. The meaning of the short names is unclear, but the callers need them. I add them to the interface as plain aliases: `rz` returns StorageType and `akp(value, isLargeNumber)` forwards to FormatNumber(value, isLargeNumber). I keep them as thin pass-throughs and do not give them their own logic, so the two names can never drift apart.

Every implementer now has to provide both members. That covers the base formatter class with its virtual StorageType of Double, and the View class inside TextFormatter, whose StorageType is DateTime, TimeSpan or Double depending on the engine. Other implementers probably exist and still need a look. A test should check, for General, a date format and a time-only format, that `rz` equals StorageType. It should also check that `akp` returns the same text as FormatNumber with the same large-number flag.